The stair deduction calculators need two things from the calculator options, and neither is there today. They need the current model's component property maps. They also need a setting for how a component's deduct components are gathered: over its own storey, over every storey, or over a single area. Without these the calculators cannot read properties or choose that scope. If nobody sets the scope, it should default to the component's own storey.

`CalculatorOptions` is a partial class, and today it has no way to reach the model's property manager or a gathering mode. I'll add a read-only `PropertyManager` that passes through `CurrentModel.Model.ComponentPropertyMgr`. It returns null when no model is loaded, so callers need no model of their own. I'll also add an `OptionComponent` that holds a `ModelInstanceType`. The calculators probably read it as `options.OptionComponent.InstanceType`, so I'm keeping it as a small object rather than putting the enum straight on the options. How each value maps to the `FloorArea` gathering methods still needs a look in the calculators.

`OptionComponent` is created lazily in the getter, so I don't have to touch a constructor that may be defined in another part of the class. It is never null. If someone sets it to null, the next read gives a fresh instance. A fresh instance has `InstanceType` at `None`, which should mean "own storey". Tests should check that `PropertyManager` is null without a model, that the default `InstanceType` is `None`, that an assigned option is kept, and that reading after setting null gives a non-null option.